The chart action bar, and the ValmeTor activation control that ships with it, no longer compile against the current ICore. ICore has no AccountingSite and no Executer, so every call that reaches through them fails the build. These are the FXCM visibility check, the close, place-order and reverse click handlers, and the per-account activation-mode load and save. The project needs to build again against the current core API. The code that depends on the missing trading context should be kept in the source so it can be restored once a replacement exists, not thrown away.

Today OnLoad calls base.OnLoad and then sets closeAllButton and reversePositionButton visible only when Core.AccountingSite equals AlroniaSite.FXCM. The three click handlers go through Core.Executer. Each returns early when the executer is null or not available, then calls ClosePosition(1), ReversePosition(1), or SetOrder with ChartAlroniaPlugin.DefaultOrderType. The order price comes from Utility.GetRoundedPrice of the bid minus one tick. The current ICore exposes neither member, because the executer belongs to a trading context from another generation. None of these lines can compile as written.

I could rewrite them against whatever the new core offers. I don't yet know what replaces the executer or the accounting-site check, though, and guessing would ship behaviour nobody has verified. Deleting the bodies would lose the intent. So I fence each dependent block with #if UNRESOLVED_API and give every fence a comment that says what is missing. The undefined symbol keeps the code out of the build but easy to find and turn back on.

Edge cases follow from what is left outside the fences. The button visibility now stays whatever the designer set, because the override is skipped. The click handlers become no-ops rather than throwing. In the ValmeTor control, OnLoad skips reading the stored mode for the executer's account id, so ActivationMode keeps its default, and base.OnLoad still runs. The save path still reads the radio buttons into activationMode and disposes the control, but nothing persists the mode.

Other files that touch Executer or AccountingSite probably need the same treatment, and I should search the project for them. A test should pin down that the project builds without UNRESOLVED_API defined, and that clicking each button neither throws nor sends an order.